When a download batch reaches a DRM-protected book the user has no rights for, the book is marked cancelled and skipped with no message. The user can't tell why nothing arrived. The app should show its DRM screen for that book, as it already does when opening one.

Today the queueing loop goes through `documents`. When a document with `HasDRM()` fails the credentials condition, the loop sets its status to `FILE_DEF_DOWNLOAD_CANCELED` and continues. Nothing outside the loop learns why, so the app has nothing to react to. The opening path already reports its blocks through the notification center ("DRMBlockedAccess", "DRMPromptOnAccess"). I want the download path to report the same way, so the core stays free of UI. I'll post a new "DRMBlockedDownload" notification with the document as data, placed just before the `continue`. I'll use `PostNotificationDelayed` rather than posting inline. Presumably it hands the notification off, so the loop doesn't wait on the DRM screen. Status and skipping stay exactly as they are.

Elsewhere, the windows view model has to register for the name. It builds a `DRMInteractionViewModel` with a new blocked-download interaction and shows it on the UI thread, since notifications probably arrive on a worker thread. If several documents are blocked in one pass, each one posts, so `allowMultipleWindows: false` matters there. A test should check that queueing a DRM book without rights posts the notification with that document and leaves it cancelled and unqueued.